Classes such as SoundMgr, AudioPlayer and MusicPlayer, and many others in the game scripts, are declared partial even though, as far as I know, each lives in one place. This misleads readers into hunting for other parts. They should be ordinary classes again, with no change in behaviour.

Right now SoundMgr, AudioPlayer and MusicPlayer are all marked partial. The same holds across the project's behaviours, such as AnimController, ResMgr, PrefabMgr, PoolsManager, DialogManager and DialogCurtain, and FrameEventDispatcher in the IxneLix namespace. The modifier adds nothing if a class has only one declaration. It only suggests that members are spread over other files. I can drop the modifier and keep everything else, including the MonoBehaviour base, the static inst field and the play helpers. That is better than leaving it and adding a comment explaining it.

The risk is a class that really does have a second partial part in some file I haven't checked. If I remove partial from only one side, the build fails with a missing partial modifier. So before I edit each class I need to search for every other declaration of it, and I have to treat every declaration of a class the same way. A full compile is the real check that no duplicate definitions are left. After that, the scene still has to load, and playing sounds still has to log as it does now.